The device dialog's DLMS options have no UI test covering the J4 journey. The button should stay disabled while a new device is being set up, even when the protocol is switched to DLMS. Once the device exists, the options window should open showing the device's stored values, such as its max PDU size. A value changed there and confirmed with OK should be kept on the device after the device dialog is also confirmed. This needs a regression test so the rule and the round-trip stay in place.

The project tests already drive frmMain through helpers: AddConnection, AddDevice, OpenMain/CloseMain and Nav(...) for a form's OK button. None of them touches frmDispositivi's DLMS options button or frmOpzioniDlms. J4 has two halves. First, a fresh frmDispositivi built from only the app and the connection node, with cmbProtocol set to index 1, should leave btnOpzioniDLMS disabled. I assume index 1 is DLMS, and I should confirm that against the combo's items. Second, for a device that exists, the window should open with the device's values and write back what is changed.

The options dialog is probably shown modally from the button's click handler, so PerformClick blocks. A WinForms Timer ticking every 100 ms can watch Application.OpenForms for a visible frmOpzioniDlms. On the first hit it stops itself, records txtMaxPduSize.Value, sets the value to 256 and clicks OK. The modal loop keeps pumping messages, so the tick does fire. Stopping the timer first keeps a second tick from acting on the same dialog. After that, the device dialog's own OK is clicked, since the value is probably only committed then.

The test sets MaxPduSize to 512 on the device before opening the dialog, so the displayed value is something the test controls and not a default. It then asserts that the dialog showed 512D, because the control holds a Decimal, and that the device now holds 256US, because the property is unsigned. The main window is closed in a Finally block so a failure does not leak state into the next test in the collection.